The payments (règlements) screen, when it talks to the web API instead of the database, can list and filter payments but cannot change their status or delete them. Users of the API-backed screen need both actions to work and to be persisted in the database, just as they are in direct-database mode.

The API client already covers reading for payments. GetCreglementsAsync takes a CreglementFilter with group type, group id and date bounds, and returns each payment with its paid document number, type, amount and client. The integration test in UrlwebApiTests checks only that read path. Nothing on the client sends a status change or a delete to the server, so the collection view model probably falls back or does nothing for those actions when UrlwebApi is set. I plan two client calls that take a batch of creglementid values, a status update and a delete, because the view model works on selected rows. I also need matching server endpoints that do the work in the database, and I need to wire the view model to use them. Those endpoints and the wiring still need a look in the other files.

The test extends the existing payments scenario. It sets status 4 on the single payment and re-reads through the API without a date filter to confirm that statusreglementid is now 4. It then deletes the payment and confirms the customer has no payments left. Re-reading through the API, and not trusting the return value of the call, is what shows the change reached the database.